The state readout for a driven excavator shows only heading and an unsigned speed. Now that boom, arm and bucket pressing into the ground can tip the machine, there is no way to see that tilt from the state line. Reversing also reads as forward motion. The line should show the nose-up or nose-down pitch and a signed speed along the machine's facing, so that pushes and reversing are visible.

State() prints one line per cart. The line has the position, the heading from t.eulerAngles.y and the speed as cart._rigidbody.velocity.magnitude, followed by the part angles and seats. The magnitude has no sign, so driving backwards looks like driving forwards. It also counts sideways or vertical drift as speed. Nothing reports the tilt either, and the new arm push is exactly what lifts the front. So I will add a pitch reading and make the speed signed.

For pitch I reuse the local Signed helper, which folds angles above 180 into negative values, and apply it to t.eulerAngles.x. I negate it so nose-up reads positive, which matches the boom angle being printed as -Signed(e.x). For speed I take Vector3.Dot of the velocity with t.forward, which gives forward motion positive and reverse negative. This is not a full tilt magnitude like the test's Vector3.Angle(up, up), because roll is left out. That is fine, since the push lifts the front. Checking this by eye: a lowered boom should show pitch climbing toward the lift tilt limit, and a cart in reverse should show negative speed.